Right-clicking a building corner to delete it, or double-clicking it to edit it, does not act on the building block the user clicked. Building points are now kept per block, but the hit test only searches the old single building-point list, so points in the blocks are not found. Deleting a building point and undoing it with Ctrl+Z should restore the point in the same block and recompute the excavation volume correctly.

The point hit test scans arsaNoktalari and then loops over binaNoktalari, comparing each point's screen position with the click and accepting a match within 8 pixels. Building outlines now live in binaBloklari, a dictionary keyed by block name, so that loop looks in the wrong list. ShowNoktaEditor also picks binaNoktalari for any non-"Arsa" type, even though it already labels the point with mevcutBinaBlokAdi. I could return the block name as a fourth tuple element, but that would change every caller. Instead, when the hit test finds a building point, it sets mevcutBinaBlokAdi to that block's key and returns the index within that block. Callers then resolve the list as binaBloklari(mevcutBinaBlokAdi). The hit test returns the first match, so where blocks overlap, the block whose point comes first in the dictionary wins.

SilNokta needs the same list lookup. Undo also has to restore the NoktaBilgisi record in its original position, not append it at the end, because the calculation builds the outline from the records in order. The record goes back before the record currently holding its old index within its NoktaTipi/BlokAdi group, or at the end if that index is past the group. A test should right-click a corner of A Blok and check that three points remain and the volume drops to 1800. After Ctrl+Z, the point should be back at index 2 with its elevation record, and the volume should be 2000 again.